Choosing "Register Toolbar" or "Live Update" from the main form starts the helper by a path with a hard-coded backslash joined to the startup folder. On a platform whose separator or path form differs, the helper may fail to start, or may not find its config and assemblies beside it. Both helpers should start reliably from the program folder wherever it runs.

Today `mnu_RegisterToolbar_Click` and `mnu_LiveUpdate_Click` build the command line for `Shell` by appending a literal backslash and the exe name to `Application.StartupPath`, then wrapping the result in quotes. That only gives a proper path where backslash is the separator and `StartupPath` has no trailing separator. Otherwise the process may launch from a malformed path, or with a path form the runtime does not treat as the program's own folder, so the helper's config and neighbouring assemblies are probably not found. I'll join the folder and file name with `IO.Path.Combine`, which uses the platform's separator and does not double one already there. I'll keep the quoting so spaces in the install folder still work, and keep `Shell` with `NormalFocus` and no wait, because Live Update has to run while this form exits through `mnu_Exit`.

The log paths that the login-log form builds, and any other backslash concatenations in the project, still need a look. They are a separate concern. A test should check that each menu item hands `Shell` exactly the quoted `Path.Combine` result, including when the startup folder contains spaces.